When a receipt cannot be sent to eKasa it waits in the unsent-receipts queue, but nothing records how many times sending it has been tried. Retries therefore cannot be counted, limited or shown, and the information is lost on restart. Each queued receipt should carry an attempt count that starts at zero, is stored in the local database and survives restarts. Databases already installed must gain the count on next start without losing queued receipts, and new databases must have it from the start. There should also be one authoritative schema definition, not two.

Right now the SQL helper in this file sits in the GaldaVik namespace. It carries its own CreateDatabaseScript, a single raw string wrapped in BEGIN TRANSACTION and COMMIT that creates receipts, unsentreceipts, items and environment and seeds the settings rows. It also holds the ALTER scripts that the driver runs against older databases, such as the one that adds blockid to unsentreceipts. A second SQL class in the eKasaRestServer namespace has a different CreateDatabaseScript, built by string concatenation. So the schema is defined in two places, and only one of them can be the script that actually runs.

The unsentreceipts table holds date, uid, state, print and blockid. It has no column for retries, and that is the real gap: the sender cannot record that a receipt has failed several times. I want an integer attempt column on unsentreceipts. The driver can then read it and write it per receipt id, and the tests already expect a receipt to start at "0" and read "1" after one increment.

The whole program is moving to the eKasaRestServer namespace, and the driver file is going there too. If I keep two classes named SQL, they either clash or keep the schema split. I make both of them partial class SQL in eKasaRestServer. This file keeps the upgrade scripts and the other file keeps the create script. That means this CreateDatabaseScript has to go, because two partial halves cannot both define it. I keep the concatenated version. The new tests insert a rounding value through InsertReceipt, and this file's script has no rounding column, so the other one is probably the current schema. Before deleting mine I still need to check that the other script has everything this one had, such as change, voucher, mj and the environment seed rows. I also need to check whether it runs in a transaction.

For the column I add an upgrade script that runs ALTER TABLE 'unsentreceipts' ADD 'attempt' INTEGER NOT NULL DEFAULT 0. SQLite only accepts a NOT NULL column added by ALTER if it has a non-null default. The default also gives every receipt already waiting in an old queue a count of 0, which is what a receipt that has not been retried under this scheme should have. The create script gets the same column, written the same way, so new and upgraded databases match. This is different from blockid, whose ALTER adds it as nullable while the create script declares it NOT NULL. I do not want that mismatch again.

In UpdateDatabase the driver detects the missing column with PRAGMA table_info(unsentreceipts), scanning the Name field for "attempt", in the same way it already checks for blockid. If the column is missing, it runs the new script. On a fresh database the column already exists, so the check finds it and nothing runs. The check has to come after the blockid upgrade, so an old table is complete before anything later touches it. I also need to look for other references to the GaldaVik namespace, like the GaldaVik.Properties using in the driver, and decide whether they still resolve.

Tests should build a database from CreateDatabaseScript, run UpdateDatabase and queue a receipt. Then they should assert that the attempt reads "0", increment it, and assert that it reads "1". Another test should start from an unsentreceipts table without the attempt column and with a row already in it. After UpdateDatabase it should find the column present and that row at 0. Running UpdateDatabase a second time should be harmless.